When the statistics service is missing, ending a turn quietly skips the per-turn statistics snapshot and no error appears. Turn history simply goes missing. A missing statistics service should surface immediately at the end of the turn, so the misconfiguration is noticed rather than hidden.

Right now EndTurn increments Turn and fetches IGameStatisticsManagementService from Services. If the lookup returns null, snapshot becomes null too, so the whole block that fills each major empire's snapshot is skipped without any sign. The service is probably meant to always be registered in a running game, so a null here points to broken setup, not a normal state. The guard hides that, and we end up with gaps in the statistics that are hard to trace. I'll call TakeSnapshot(this.Turn) on the service directly and let a missing service fail at that point.

I'm keeping the existing `snapshot != null` check, because TakeSnapshot itself may still return null. That case is separate from a missing service and should keep skipping the fill loop. Inside the loop the service is already used without a check, so nothing there needs to change. A test should confirm two things. First, EndTurn with no statistics service registered throws instead of carrying on. Second, with the service present, every major empire's snapshot is filled for the new turn number.